The lap timer behaves backwards. It only counts after the car touches the finish line, and it freezes, label included, whenever the wheel leaves the ground. It should run from the start of the race, keep running during jumps, and stop when the car reaches the Meta line. Loading the race again should give a fresh timer. The "enter your name" prompt also sits on top of the congratulations message, and it should appear below it.

Right now `MejorVuelta` does everything inside the `GetGroundHit` check. A Meta hit sets the static `isFinished`, `pastTime` grows only while `isFinished` is true, and `guiTime.text` is rewritten only while grounded. So the count begins at Meta instead of ending there, and both the count and the label stall in the air. Flipping the condition alone would not be enough, because the increment would still sit in the grounded branch. I'll keep only the Meta detection under the ground check. The `isFinished == false` increment and the label update move outside it, so they run every frame. The flag is set before the increment, so the Meta frame's own delta is not counted.

`isFinished` is static and nothing in `MejorVuelta` clears it, so a reloaded race would start already finished. I'll reset it in `Awake`. The test constructor then stops clearing it itself, which proves `Awake` does the job. In the clock test, the airborne frame before Meta should now count, and time should stop at Meta: 0.5 plus 0.125 gives 0.625. The `tiempo` and `tiempo1` expectations stay as they are. The best-time test should drive a real race over road and then Meta, then build a second `Carrera`, and check the stored values. The name prompt label also moves down to y 110 so it no longer overlaps the congratulations line.